Several test classes carry their own copies of the same Mono file-dialog plumbing: one uses a timer to wait for the common dialog, and another fills in the file name and presses Save/Open through reflection. These copies have already drifted apart. The open-file test should drive the dialog the same way the print and fluid tests do, so there is one behaviour to maintain.

Right now PrintTests has a private Answering helper. It polls every 100 ms for a visible form whose type name is "DialogForm" and hands it to a callback. FluidTests has a private SaveAs that takes a SaveFileDialog and sets the private fileNameComboBox and openSaveButton fields through reflection. PrintTests's schematic test and UseFaultTests each build their own lambda over those same fields, and UseFaultTests runs a separate timer that waits on openSaveButton.Visible instead of looking for DialogForm. I'm moving both helpers into the TestSupport module as Friend members. SaveAs will take a FileDialog, because the fields live on FileDialog and OpenFileDialog needs to go through it too.

Then the three test classes drop their copies. UseFaultTests gets the most from this: it can wrap the Open menu click in Answering inside WithMessages, so the dialog is answered while WithMessages still collects any message box for the assertion. The risk there is that UseFaultTests now waits for DialogForm, not the button's visibility. If the field is set before the dialog is laid out, the fill could be lost, so the test should keep asserting that REfNameLBL reads "R134a" after Pump. The print test should still read back the saved PNG.